Building the tree from a node tag can throw when the starting search position is negative, instead of just searching from the start. The override folder is also built as a drive-relative path such as "D:RestoreControloverride", so it is looked for in the wrong place. Both should behave correctly.

When cNode is null, the node-building code calls sNodeTag.IndexOf("\\", i) with whatever i holds at that point. If i is negative, probably -1 left by an earlier failed search, String.IndexOf throws ArgumentOutOfRangeException rather than searching. Clamping the start to zero with Math.Max keeps the call valid and searches from the beginning. The later while (i > 0) guard stays as it is, so a backslash at index 0 still does not start the loop. A test should pass a state where i is negative and check that the first child is found without an exception.

The override folder is built from the first two characters of the registry's ApplicationFolder, the drive letter and colon, plus "RestoreControloverride". Without a separator, "D:RestoreControloverride" resolves against the current directory on that drive, so Directory.Exists usually fails and the code falls back to C:\RestoreControloverride. Adding the backslash points it at the drive root. A test should set ApplicationFolder to something like "D:\App" and expect "D:\RestoreControloverride".